The typed list classes for the DevType8 group settings refer to their member types by the fully qualified name RALRONIA.ImportExportSchema.DevType8group…Type. This happens in the constructor's element info, in the return types of First, the indexer, AddNew… and New…, and in every cast. It makes the code verbose and ties each list to one namespace spelling. The wanted outcome is that these lists use the short member type name wherever the type is named. The public members, their behaviour and the element registration should stay exactly as they are.

Each of these list classes, such as n141_DevType8groupGroupMaxColourTemperatureTypeList, registers a CustomListElementInfos in its constructor. The info carries a ClassNameEnumeration value, the prefix, element name, namespace URI, a typeof of the member type, the default value, the usage, and fixed member bounds of 0 and 1. It then passes that info to AddElementInfo. First casts _list[0], the indexer casts _list[i], and AddNew… and New… cast the result of AddNewObject or NewObject for _listElementInfo.ElementName. Every one of those places spells out RALRONIA.ImportExportSchema in front of the type name. That is the noise I want gone.

The fix is to use the bare type name in the typeof, the return types and the casts. I keep everything else as it is: the method names, the hard-coded 0 and 1 bounds, and the comments about First and the indexer throwing on an empty list or an out-of-range index. One alternative the code invites is adding a using alias per type. That only adds clutter in the file header. The plain name is enough as long as it resolves to the same type, so the resolution is what I have to confirm. The enclosing namespace of these list classes, or a using directive in the file, probably already brings RALRONIA.ImportExportSchema into scope, but that still needs a look before I rely on it. I also need to check that no other type with the same short name is reachable. If one were, it could cause an ambiguity error or, worse, silently bind to the wrong type. In that case the typeof would register a different type with the base list, and the casts would start failing at runtime.

The same edit applies to the sibling lists: GroupEnabled, GroupEmergencyValue, GroupMinColourTemperature and probably the other DevType8 group lists too. I should keep them consistent rather than change one class alone.

Since the change should not alter behaviour, a test should pin that down. It should build a list, call AddNew… and check that the returned object is an instance of the ImportExportSchema type. It should check that First and the indexer return that same instance. It should also check that the registered element info still reports the same type and the 0 and 1 bounds. A compile of the whole project is the main check for name-resolution problems.